The launcher code in this class is hard to follow because many names say nothing about what they do. The entry path runs through methods with names like "myrun" plus numeric suffixes. The JNLP download helpers differ only by a trailing digit. Several locals are cryptic, misspelled or misleading. The worst case is in the launch path: the two out-values from the JNLP download are stored in variables whose names do not match what they hold. I want every name to describe its role, with no change in behaviour, so the launch and update flow can be maintained safely.

Today both entry points, the URL Apple Event handler and DidFinishLaunching, call myrunGUI. That method captures a UI TaskScheduler and starts a task that calls myrunASYNC0. myrunASYNC0 opens lock.dat under the user's Caches "welmezo" folder with FileShare.None, and while it holds that file it calls myrunASYNC1, which resolves the module, downloads the JNLP and starts Java. The names describe none of this. The GUI method does not draw anything, and the numbered async methods are really "run while holding the lock" and "launch the module". I want names that describe each step.

The real trap is in myrunASYNC1. It calls downloadJNLP(jnlpmodule, query, out jnlpFileNameWeb, out jnlpFileNameWebApp), but downloadJNLP's parameters are named out id and out jnlpFileNameWeb. So the local called jnlpFileNameWeb actually receives the id, and jnlpFileNameWebApp receives the cached file name. The later call shows this: the remote URI is concatenated with jnlpFileNameWeb, and jnlpFileNameWebApp is passed as the target file. I plan to rename the locals so the first becomes an id-file name and the second takes the name jnlpFileNameWeb, matching the parameter it is bound to. Both the declaration and the two uses in this method have to move together. If I get one of them wrong, the URL and the destination path get silently swapped.

The helper pair needs the same treatment. downloadJNLP0 builds a cache file name, does some checks, and then calls downloadJNLP1, which just calls DownloadFile on the URI plus parameters. I will name them for what they do: one downloads to the cache and the other downloads the file. downloadJNLP itself is public, so I keep its name and signature, because something outside this class may call it. The renamed methods are private. Even so, I still need to check that the class is not split across partial files that call the old names. The compiler will catch any I miss.

The remaining renames are small. sfile1 becomes a name for the status info file in the read and delete helpers. prnvedarg is a misspelling of "preserved". In askUsr4Update, RESULT_YES looks like a constant, but it is a mutable local that the alert task assigns and the waiting thread compares against NSAlertButtonReturn.First, so a plain "result" is more honest. The lambda captures it by reference, and a rename does not change that. The companion handler file gets the same care: its tK becomes a descriptive name for the "----" key string used to build the direct-object four-char code.

I considered going further, for example folding downloadJNLP1 into its callers or restructuring the lock and launch chain. That would mix behaviour changes into a readability pass and make review harder. Keeping this strictly to renames means the log strings, the lock path, the share mode and the control flow all stay exactly as they are. The writeLog messages mention handleGetURLEvent and DidFinishLaunching, not the renamed methods, so log output does not change.

For verification, the build has to pass with no references to the old names left. A test around the launch path should pin down that the file download receives the remote URI joined with the id file, and that it writes to the cached JNLP file name. That is exactly the pairing that is easiest to swap by accident. I would also confirm that askUsr4Update still returns true only when the first button is chosen.